When File > Open is pointed at a file that isn't a valid configuration, the failure is not reported cleanly to the user. The app should show a readable "error reading file" message and keep the configuration that was already open, so a wrong pick costs nothing.

Right now actionFileOpen_Execute builds a new CConfig straight from openFileDialog.FileName inside a WaitCursor block, with nothing catching a failure. A file that won't parse makes the constructor throw, and that exception escapes the menu handler. Because the assignment to this.cfg never finishes, the old configuration object probably survives, but the user gets no proper message. The MRU path already reports "ошибка чтения файла" for an unreadable file, and this path should match it. I'll wrap the load in a try, keeping the WaitCursor inside it so the cursor is restored before the dialog appears. On an exception I'll show exception.Message in an error MessageBox and return early. Returning matters: ShowConfig and mruStripMenu.AddFile must not run for a file that failed, or a bad file would end up in the recent list.

The test writes plain text into the temp file and sets it as the dialog's FileName. It answers the open dialog and the message box, then invokes the handler. It asserts that the message starts with "ошибка чтения файла" and that cfg.FileName still equals the full path of das.ConfigFile.